Clean up misleading local variable names in the prospect data-access class. Several locals are misspelled or named for something they are not. The mapped address and product-category lists are spelled "proospect…". The mapped prospect type in the code-generation method is called objList, although it is a single object. The SqlParameter for the city id is called paramCINO in two customer-lookup methods. These names slow down anyone reading or searching the code. The goal is a pure readability fix. Behaviour, SQL calls and public signatures must stay exactly the same.

The class maps view models to entities with AutoMapper and persists them through a unit of work. In the prospect insert path, the address and product-category lists come out of mapper.Map and are assigned to objmap.PROSPECT_ADDRESS and objmap.PROSPECT_PRODUCTCATEGORY before objmap is inserted. The other path maps the same two lists and calls InsertRange on each repository. Both paths use the locals proospectaddressmap and proospectproductcategorymap. The doubled "o" is just a typo, but it breaks a simple search for "prospect" and looks careless next to correctly spelled names.

The prospect-code method loads a CM_PROSPECT_TYPE by id and maps it to a ProspectTypeMaster stored in objList. It then counts PROSPECT_HDR rows joined to that type's code and returns the code, an underscore, and the count plus one. The name objList suggests a collection, which is wrong and makes the Where clause and the return line harder to read. I'll call it prospectType, since it holds one prospect type. The entity variable objprospecttype sits right beside it. I'll leave that one alone to keep the change small. Its name is accurate, even if the style is uneven.

Two methods build a SqlParameter for "@CITYID" from CityId but name it paramCINO. The name looks copied from some unrelated parameter. Its neighbour is already paramUserType, so paramCityId matches that pattern and says what the value is.

I'm only renaming, with no extraction or restructuring. Every renamed variable is a method-local. Nothing outside these methods refers to them, so no other file needs to change. The SQL parameter names passed to SqlParameter stay exactly as they are ("@CITYID" and "@USERTYPE"), and so do the stored procedure text and argument order. Changing the C# local names cannot affect what USP_GETCUSTOMERSBYUSERTYPECITY receives. The misspelled "Prodcut" in the comments and the parameter name ProspectProduct are left alone. The parameter is part of the method signature, and renaming it could affect callers that use named arguments, which is outside this task.

In the LINQ query, the lambda captures the local in an expression tree. The provider probably evaluates the captured member as a closure value whatever the variable is called, so the rename does not change the generated SQL. I need to make sure every use of each local is updated together, especially the captured one inside the Where. Otherwise the compiler flags the leftover old name, which is the safety net here. Each variable is declared separately in each method, so the same new name can be used in each scope without clashing.

Tests only need to confirm behaviour is unchanged. Generating a prospect code for a known type should still return that type's code followed by an underscore and the existing count plus one. Both insert paths should still save the header with its child addresses and product categories. The city-based customer lookups should still return the same rows for a given city and user type. A clean build is the main check that every reference was renamed consistently.